Picking a language in the settings stores a short code such as "FR" but does not switch the interface culture correctly, because the short code is used as a culture name. The constructor handles the same code properly. Separately, clearing popup messages after credentials are reset can run off the UI thread. Language switching should work, and the clear should be reliable.

The SelectedLanguage setter stores the short code in ShellViewModel.ApplicationData.Language and saves it, which is right. It then hands that raw code straight to CultureInfo.GetCultureInfo. The constructor instead maps the code through LanguageDictionary first, and the existing comment already points out the mismatch. A short code like "FR" is probably not the culture name the localization dictionaries expect, so the setter either throws or picks the wrong resources. I keep the stored value as the short code and only change the lookup to LanguageDictionary[value], so persistence stays as it is. An unknown code would now throw KeyNotFoundException instead of failing in GetCultureInfo, so it is worth checking that the selectable values all come from the dictionary's keys.

In the credentials-reset callback, PopupFrameMessages.Clear() runs inside a lambda that probably executes on a worker thread. Clearing a bound collection there can throw a cross-thread exception. I marshal the clear onto Application.Current.Dispatcher with Invoke so it runs on the UI thread. Invoke is synchronous, so LoadDalriliaAccounts still runs only after the clear finishes. A test should pin down that setting SelectedLanguage to "FR" results in LocalizeDictionary.Instance.Culture being the culture mapped by LanguageDictionary for "FR".